When a commit only renames a file, for example moving Cart.cs to Basket.cs unchanged, the code diff between commits should not treat its functions as deleted and added again. It should report one modified file whose detail names the old and new paths.

In the diff service, content files include both Modified and Renamed git changes, keyed by their new path. For each one, the earlier side's callables are looked up in symbolsBefore by that same new path. For a rename, nothing is indexed under the new name before the change, so `before` comes back empty. Every function in the file then looks new, and the old ones probably show up as deleted as well. The fix is to map each renamed file's new relative path to its old one and read the earlier side under the old path. I do this with a lookup rather than by re-keying the before-symbol table. The same old path probably has to be used wherever the earlier side's text is read, such as in ReadSide, and that still needs checking. If the rename entry carries no old path, I fall back to the new path.

The test extends the existing repository scenario. It runs git mv on Cart.cs to Basket.cs, commits, and diffs from the previous head. Apart from connection added and removed entries, it asserts a single change: a FileModified whose detail reads "Cart.cs → Basket.cs". That detail format needs confirming against how the service names renames.